The tutorial test walks a new game through to the fight and then from the checkpoint to the end. Today it relies on a separate event driver, created anew for each walk, to advance time and produce the popups' clip events and the fight's contacts. Now that the host reports which battlefield colliders touch and the engine delivers those contacts, that driver is redundant. The test should advance game time only through the session, the same way the battle tests do, so that it exercises the real contact path instead of a test-only one.

Right now `Walk` takes a `Session` plus an `EngineEvents`. It calls `engine.Run(60, …)` until `Tutorial.nextPart` reaches `part + 1`, and at part 25 it calls `engine.Run(5, …)` until an enemy is stopped on stair 1 at cell 3. The test builds a fresh `new EngineEvents()` for each of the two walks. The tutorial therefore moves time through a path that the other test files are dropping. The host's `Contacts` now supplies overlapping collider pairs, and the engine turns those pairs into trigger enter, stay and exit calls. The session's own waits should now be enough to produce the popups' clip events and the fight's contacts.

`Session` gains `WaitUntil(done, seconds = 60)`, which issues "wait 0.1" until the condition holds or the time runs out and then returns `done()`. Its default of 60 matches the bound `Walk` used, so the main wait passes only the predicate. The part-25 wait passes 5 explicitly, and I keep it as a soft wait that is not asserted, as it was before. I drop the `EngineEvents` parameter from `Walk` and change both callers. I also reword the summary so it says the clip events and contacts come from the engine and the host.

One risk is that stepping in 0.1-second increments differs from whatever granularity `EngineEvents.Run` used. Timing-sensitive points like the mole's death at part 25 could then land differently. The assertions at 46 and -1 for `CurrentPartTutorial`, and the mole showing up in the graves and later in the rooms, are what pin this down. If contacts now fire on their own, the walk must still reach every step in order. Whether `EngineEvents` has any remaining users needs a check before removing it.